In the small-match connect screen, changing the power level (hunli) misbehaves. Typing something that isn't a whole number makes the change button throw instead of showing a tip. Entering 0 or a negative multiple of 100 is accepted as a valid level. Non-numeric input, 0 and negatives should all be refused with the "must be a multiple of 100" tip, and the shown level should stay unchanged. The match-type selection entry has the same flaws and should refuse the same inputs.

Separately, when the player confirms starting or leaving the match, any NFC scan still pending a delayed restart should not come back after the scan is stopped.

Today OnClickChange only rejects an empty string, then calls int.Parse on input.value. Any other non-numeric text throws. The accept test is just newHunli % 100 == 0, so 0 and negative multiples pass. A negative or zero level still passes IsHunliOfAllPlayerEnough and gets stored in selectHunli. I'll switch to int.TryParse and ignore its bool: a failed parse leaves newHunli at 0. Then I'll add newHunli > 0 to the condition, so garbage, overflow, 0 and negatives all land in the existing rejection branch with its tip. I'll keep the empty-string check first so blank input still gets its own "can't be empty" message. The explanatory comment needs updating to match. UIMatchTypeSelect.OnClickOK has the identical pattern and gets the same fix.

In both message-box callbacks that stop NFC when isUsedNFC is set, I'll also cancel the pending "DelayStartNFCScan" invoke. Otherwise a queued restart could probably fire after StopNFCScan and revive scanning on a closing window.

The scripted test should extend the modify flow. After the successful change to 1000, it reopens modify, types 0 and clicks change. It should assert the "魂力必须是100的整数倍" tip appears and lblHunli still reads "1000". Then it closes the panel via the mask, and the later show indices shift by one.